The client's hot folder entry has no place for the details InputSettings keeps for each watched folder. These include its unique name, path and displayed location, whether it is watched automatically or loaded asynchronously, the included and excluded file extensions, scanning, and whether documents stay in the folder. Client code needs this entry to hold all of them, with no dependency on the shared system settings types, so that hot folders that are added, reordered or removed come back intact after a save and reload.

Today the hot folder class in ZallaLor.Client.Settings has only the settable properties above its closing brace. It imports ZallaLor.SystemTypes.Settings, probably because the per-folder details were expected to come from there. The client-side settings are being made self-contained; other classes in the same effort drop SystemTypes usings too. So this entry has to carry the folder data itself. I add plain auto-properties: Name, Path, Location, Auto, Async, ExcludedExtensions, IncludedExtensions, ScanEnabled and IsRetain. With those in place the SystemTypes import can go, though I still need to check that nothing else in the file relies on it.

I keep these as simple data holders, not wrappers over XML. InputSettings owns reading and writing them, and the doc comments say so. Name is the unique key InputSettings stores. Location is not stored: InputSettings works it out from Path, so a test must not expect a Location set by hand to survive a reload. The extension lists stay plain strings in whatever form InputSettings stores. The persistence test should add several hot folders, reorder them, remove one, and then reload. It should assert that order, name, path, flags and extension strings all come back, and that the removed folder is gone.